In the spa, finishing a step always selects the step straight after it, even when that step is already done. For example, finishing the nose strip after the steam is done selects the steam again instead of moving on to the pouch. Finishing a step should select the next step that is still unfinished, so the player is not sent back to work already completed.

As I read it, finishing a step in the spa probably just selects the category after it in the step order. In the existing F27 test that looks correct: the player does the steam first, and the pouch after it is selected. When steps are done out of order, though, that rule lands on a step the player has already finished. The test scenario suggests the order runs nose strip, then steam, then pouch, but I still need to confirm that in the spa code. Where finishing selects the next step, I want to walk forward past every step whose entry in Spa.mOperationsResults is already true. I prefer that to a check for one specific step, because it covers any run of finished steps. I still need to decide what happens when nothing after the step is left unfinished, and check how the spa code handles that case today.

I am extending F27 rather than adding a separate test, because it already leaves the steam finished and the pouch selected. After that, the player taps the nose strip category, presses the nose strip item, moves it onto the face, releases it and drags the corneum to finish it. The test then asserts that mOperationsResults["nosestrip"] is true, that the pouch is selected and that its item is on screen. Going back to the map should score 20 for the two finished steps, with no logged exceptions. The test name should change to match the new behaviour.